The UI tests cannot click a row in a DataGridView the way a user does. They set CurrentCell directly, which skips the mouse handling that real clicks go through. So committing a pending new row by clicking another row, and choosing a search hit by clicking it, go untested. The tests need a true user-style click on a row.

The helper module already has Eingeben, which invokes a non-public On… method on a control by reflection with an event-args object. What is missing is a way to press a grid row with the mouse. Today the search test jumps by assigning CurrentCell, which bypasses the grid's own mouse handling. The holiday test wants a click on another row to end a new row before Enter, and a direct assignment probably doesn't exercise that path the same way a click does. So I'm adding Klicken. It takes the grid and a row, gets the display rectangle of the row's first cell with GetCellDisplayRectangle, and sends OnMouseDown then OnMouseUp through Eingeben. The point is the left button, 5 pixels in from the cell's left edge and half-way down.

The row must be on screen, because an off-screen cell gives an empty rectangle. The callers should probably only click visible rows in small grids. The tests should pin down that after the click the current row is the clicked one: the "Weihnachten" row in the holiday dialog, and the second entry in the search grid.